In the toolkit form, several quick-fix buttons have local names that hide what they do. The simplified→traditional and traditional→simplified Hán buttons are called hanzISBtn and hanzFSBtn, and the "Xóa trùng" button is called dismantleBtn, even though it removes duplicate lines. Anyone who wires up a button or changes a conversion has to read each click handler to work out which variable goes with which action. Rename these locals so that each name states its action. Button text, handler behaviour and button order must stay exactly as they are.

The quick-fix row in ToolkitForm creates about fifteen buttons with CreateNormalButton, attaches a click lambda to each, and then adds them all to quickFixRow through one AddRange call. Most of the local names already describe the action: pinyinBtn, hanVietBtn, khmerBtn, stripHtmlBtn. Three do not. hanzISBtn has the caption "Hán 简→繁" and calls ChineseConverter.ToTraditional. hanzFSBtn has the caption "Hán 繁→简" and calls ChineseConverter.ToSimplified. I cannot tell what the IS and FS suffixes are meant to stand for. dismantleBtn has the caption "Xóa trùng" and calls TextUtilities.RemoveDuplicateLines, so its name has nothing to do with what it does.

I plan to name each button after the converter or utility it calls: toTraditionalBtn, toSimplifiedBtn and removeDuplicatesBtn. Reusing the verb from the method it calls lets a reader connect button and action without checking the caption. I considered naming them after the Vietnamese captions. That fits less well, because the neighbouring buttons use English identifiers based on the target (thaiBtn, sinhalaBtn) and ignore the UI text. Another option is to turn the whole row into a table of caption/action pairs. That would remove the locals entirely, but it changes the structure of the method and goes beyond a readability fix. Plain renames are enough here.

Each renamed local appears in three places: its declaration, its Click += subscription and the AddRange array. All three have to change together. A missed spot fails to compile, so the compiler catches it rather than leaving a silent bug. The AddRange order decides where each button sits in the FlowLayoutPanel. I will keep every element in the same position: toTraditionalBtn and toSimplifiedBtn stay third and fourth, and removeDuplicatesBtn stays just before stripHtmlBtn. Captions and status messages stay byte-for-byte the same, including the Vietnamese text and the CJK arrows.

The same kind of cleanup is happening across the codebase. In ChineseDictionary, a variable called simp that actually holds a traditional character becomes traditional, and its partner becomes simplified. HotkeyAndKeymapForm.AddKmPair gets descriptive parameter names. VietnameseEngine, PaliScriptConverter and VietnameseSpellChecker lose short names such as first2, dv, mv, v and ncnt. In PaliScriptConverter, the Khmer and Sinhala consonant tables had a tuple element mislabelled Myanmar, which is being corrected too. Tuple element names could in principle be referenced by callers, so that one probably needs a check for usages. The locals in this form are not visible anywhere else.

There are no edge cases in the usual sense, because no logic changes. The only real risk is a wiring mistake: swapping the two Chinese handlers while renaming and attaching ToSimplified to the 简→繁 button. I will read each lambda against its caption once more after editing.

A test should confirm that behaviour is unchanged. Running the Hán conversion buttons on a known simplified and traditional string should produce the same output as before. The duplicate-line button should still collapse repeated lines. The quickFixRow controls should appear in the same order with the same captions. If the project has UI tests that look up buttons by text, they should keep passing without edits, because the captions are untouched.